Dealer-ID verification misbehaves when the server returns something other than a JSON object, such as a proxy's HTML error page. The user should see the generic request-failure alert instead, and failed HTTP responses should be released rather than left open.

Right now the dealer-id request reads the body and deserializes it as a JToken. It catches only WebException. A connect failure there shows req_fail, and any other WebException shows errInvalidDealerId. An HTML page served with status 200 probably makes JsonConvert throw a JsonReaderException, and nothing catches it. A valid JSON scalar or array would pass as a JToken even though the code after it expects an object. Also, a WebException carrying an error response never closes e.Response, so the connection can stay held.

I'll deserialize into JObject, so a non-object reply probably throws too. Then I'll catch JsonException, the base type, and show req_fail, the same alert as a connect failure, since the server was reached but gave nothing usable. In the WebException catch I'll close e.Response with a null-conditional call, because a connect failure has no response. The other request helpers need the same treatment. A test should run a local listener that returns an HTML page with status 200 and confirm the method returns null with the request-failure alert.